The project's C# is padded with boilerplate. There are one-line methods wrapped in full brace blocks, tiny data classes spread over several lines, and repeated constant declarations. The code should read more compactly and in a more modern style, with no change in behaviour for callers of the service singleton.

In this service class, GetInstance lazily creates the singleton through a null-coalescing assignment on _instance. GetMethod<T> only forwards to GetCurrMethod with ResponseData<T> as the type argument. Each of these is a single return statement inside a brace block, which is noise. I'll turn both into expression-bodied members and leave the ??= logic and the forwarding exactly as they are. GetCurrMethod itself does more than one thing, since it uses a client to download BaseUri + method and then deserializes the result, so it keeps its block body. BaseUri stays an auto-property.

This is part of a wider tidy-up. The single-property model classes collapse to one line, the adapter moves to a primary constructor, and the resource constants are grouped into single declarations. I'm not changing any behaviour. Nothing new needs testing, but the existing calls through GetMethod should still deserialize into Data as before, and repeated GetInstance calls should keep returning the same instance.